The second grid editor, BeatEditor2, cannot round-trip a chart. Save only sorts the beat groups and writes nothing. LoadPlz looks for an empty path, so it never initialises from a file. Separately, dual flags get cleared on the wrong notes, because the lane check compares against a beat number. What is wanted is that a chart saved by the grid editor loads and counts correctly in BeatEditor2, and that its own saves persist.

Right now Save sorts patternNote.listBeatNotes with CompareByIndexBeat and then stops, so nothing reaches disk. LoadPlz builds a WWW request from an empty filePath. According to the existing comment, File.Exists is then false and Init never runs, which means the editor always opens blank. The grid editor BeatEditor already writes its chart to Application.dataPath + "/Lanvodor_edit.json". The simplest coherent fix is to point LoadPlz at that same file and have Save write the sorted patternNote back to it through FileData.Create and JSON.Create. That gives one shared file both editors read and write. I prefer this to adding a file picker, because the existing flow already assumes one fixed chart file. BeatEditor's Save is also being tightened to write bpm, rate, sorted beats and no empty beats, which should keep what BeatEditor2 reads well formed.

The dual-note bug sits in the two loops over item.listDataNote. They clear isDual whenever laneNote differs from item3.index, but index is a beat number, not a lane. The comparison has to use item3.lane, so that only notes on other lanes lose the flag. A test should boot the grid editor, place notes including a dual pair, save, then open BeatEditor2 and check that the loaded chart and its counts match.